GetState on Generic2State reports the wrong state while a multi-frame piece is cycling in state 2. Whenever the cycle passes back through frame 0, it returns STATE1. It should report the state the object was last told to go to, whichever frame is on screen.

Right now GetState infers the state from pieceCycler.GetFrame(). Frame 0 means STATE1 and anything else means STATE2, and the existing comment admits this holds even when the cycle passes back through frame 0. After GoToState2 enables cycling on a multi-frame cycler, any caller that polls at the moment frame 0 is showing gets STATE1. There is also the single-frame case. GoToState1 leaves that cycler alone and GoToState2 only shows frame 0, so with a single frame GetState probably always says STATE1.

The frame is the wrong source of truth. I'll keep a private AnimState field, set it at the top of GoToState1 and GoToState2, and have GetState read that field. I could try to read cycling status from the cycler instead, but that still wouldn't cover the single-frame case. Before either GoToState call the field holds the enum's default value; I still need to check whether Awake calls GoToState1. A test should check that GetState returns STATE2 while a cycle sits on frame 0, and that it returns STATE2 for a single-frame piece after GoToState2.